The database-delete dialog still checks the task state against the old "done" and "executing" values. The shared state enum now uses a smaller set of lifecycle names, so the dialog must use them too. It should still mark completion when the task ends and still ask for confirmation only while deletion is running.

Today the dialog's state-change handler sets IsDone only when args.CurrentState is StatesEnum.Done. The close check asks for confirmation only when _dbDeleteTask.CurrentState is StatesEnum.Executing. The other task controllers are moving to the new names, mapping Done and Finished to Terminated, Executing and InProgress to Running, and Aborted to Blocked. So this dialog has to follow, or it stops matching the states the task now reports. I keep both checks as exact equality, not the GetStateWithoutErrorOrWarning form some controllers use. That way the dialog's behaviour stays the same and only the names change.

One edge case matters. The comment says an abort leaves IsDone unchanged. Aborts now probably report Blocked rather than Terminated, so that should still hold, but I want to confirm how the delete task reports an abort. A test should check three things. Reaching Terminated sets IsDone. Blocked and Running leave it unchanged. The close confirmation fires only in Running.